Equality for this NativeScript data type is unreliable when Authors is involved. Comparing two instances where either Authors is null throws instead of returning a result. Two instances that are equal but hold separate, identical author lists can also get different hash codes. Both break use in dictionaries, sets and comparisons. A null Authors should equal only another null Authors, and equal instances must hash the same.

Right now Equals calls Enumerable.SequenceEqual(this.Authors, other.Authors) directly. That throws when either side's Authors is null, and the existing comment already admits this. GetHashCode calls Authors.GetHashCode(), which probably hashes the collection by reference. So two instances that Equals treats as equal, because their author lists match in order, can hash differently. That breaks the Equals/GetHashCode contract, so hashed lookups fail in ways that are hard to trace. I'll keep the ordered comparison, since order mattering is the stated intent. I'll guard it so null equals only null, and null against non-null returns false without throwing.

For the hash, I'll fold the authors in order using a 31 multiplier seeded at 17. Null elements contribute 0, since SequenceEqual allows nulls inside the list. A null list still contributes 0. That is order-sensitive like Equals and depends only on contents. Aggregate needs System.Linq, which Enumerable already implies is imported. Tests should cover several cases. Both-null Authors are equal and hash alike. Null against empty is not equal and does not throw. Distinct lists with identical contents are equal with the same hash. Reordered authors are not equal.